The same date normalisation appears in several manager classes. It accepts a Japanese-era or Western date, rejects bad input and writes it as yyyy/MM/dd. The browse-request and browse-log managers each keep a private copy. The register-ledger manager repeats the parse-and-format steps inline in three places: looking up a ledger DB number by registration date, registering the ledger DB, and changing the registration date. The text-encoding selection is also copied in two places. Each of these should live in one shared place, so every caller converts dates and picks encodings the same way. What callers see, including their error messages, must not change.

Today C選挙人台帳管理 handles the registration date in three methods: 名簿登録日指定台帳ＤＢ番号取得, 台帳ＤＢ登録 and 名簿登録日変更. Each calls C日付.TryParse into a Date. On failure it sets エラー内容 to "名簿登録日が日付ではありません。(…)" and returns False. Otherwise it formats the date with "yyyy/MM/dd" and the invariant culture, and passes that string to SQL検索, 台帳作成 or SQL実行. C閲覧申出管理 and C閲覧ログ管理 each hold an identical private 日付取得 that does the same parse and format. It also treats Nothing or blank input as success with an empty result. So there are five copies of one rule, and a change to the accepted formats or the output format has to be made five times.

I'll put one Protected 日付取得 on C管理ベース, copied exactly from the existing private versions, and delete the two private copies. The two browse classes then use the inherited one unchanged. C選挙人台帳管理 should be able to call it as well. It is probably a C管理ベース subclass like the others, but I need to confirm that before relying on it. Putting the helper on the base class fits better than a Shared utility, because the helper writes エラー内容, which is instance state on the manager.

One edge case matters. 日付取得 deliberately returns True with an empty string when the input is blank, because the browse code uses it for optional dates. The registration date is not optional. The old TryParse path rejected a blank value, so each of the three call sites must check both things: that the helper returned False, or that the resulting string is "". Otherwise a blank date would reach the WHERE clause or UPDATE as an empty string. On a parse failure the helper writes its own generic message, and the caller then overwrites エラー内容 with the registration-date message. The wording the user sees therefore stays the same. The same holds for the blank case, because the caller sets the message there too.

In 名簿登録日変更 the local str登録日 already existed and was assigned after the check. Now it is filled by the helper, so the separate assignment line goes away. The UPDATE keeps its NOT EXISTS guard against duplicate registration dates unchanged. In 台帳ＤＢ登録 the string goes straight into 台帳作成 inside the transaction. BeginTrans, the rollback path and 台帳作成's signature are untouched.

The encoding switch gets the same treatment. Cテキストベース.Open and Cホストデータ取り込みログ.書き込み each map EncodingEnum to a Text.Encoding. That mapping becomes a Public Shared 文字エンコーディング on Cテキストベース: Unicode, BigEndianUnicode, UTF8, and Shift_JIS for everything else. Open and the log writer call it. Shared fits here because the mapping needs no instance state and the log class is not a Cテキストベース. Other callers of these helpers elsewhere in the project still need a look, in case a private copy survives somewhere.

For tests, I want the following pinned down for each of the three ledger methods. A Western date and a Japanese-era date should both reach the SQL as the same yyyy/MM/dd string. Invalid text should return False with the "名簿登録日が日付ではありません" message containing the original input. An empty or whitespace-only date should also return False with that message rather than querying. For the browse managers, blank optional dates should still yield "" and True. For encoding, each EncodingEnum value, including an unlisted one, should give the same Encoding as before.